The spawn-position lookup in the viewer town passes a raw bitmask to NavMesh.SamplePosition as its area filter. The lookup should state "all areas" clearly, and it should use clearer variable naming. That makes the intent obvious to readers and leaves the behavior unchanged.

The method tries a chosen plot first. It samples the NavMesh 2 units in front of the plot, accepts a hit within 1 unit, and if that fails it picks a random plot through Municipality.Instance.GetRandomPlot and samples the same way. Both calls pass ~0 as the area mask. That is all bits set, which is what NavMesh.AllAreas is, so the behavior is already correct. The problem is only readability: a reader has to know that ~0 means every area. The comment already says "on all areas", so the code should match it by using the named constant. I'm choosing the constant over a custom mask or a shared helper field because it is the API's own spelling of that value.

The fallback's out variable is called plot2, which says nothing. I'll rename it to randomPlot to reflect where it comes from. The rename stays inside its block, so nothing else needs to change.

Since the mask value is the same, no behavior changes. A test, if any, should just confirm that a plot with NavMesh in front still returns the sampled position and that the fallback path still works.